Battle-result screens such as the snatch lose screen send the player back to the main city with a bare scene number 3 in every call to `Game.Instance.ChangeScene`. The number appears throughout these screens and the battle-end code, so readers cannot tell what scene it means. A typo would also quietly send players to the wrong scene. All of these return paths should name the main city scene explicitly. Players must still land in the main city with the same screen and arguments as today, whether they go back to the arena, hero, team, equip, great soldier, battle soul or team-setup screen.

Right now every scene change in SnatchLoseUI calls `Game.Instance.ChangeScene(3, ...)`. That covers the arena branch under `backType`, the hero, team, equip, great soldier and battle soul shortcuts, and the "other team" path that passes `shardID`, `plunderName` and `plunderLevel` to `theInitBattleTeamUI`. The 3 carries no meaning at the call site, and a comment near the arena branch has to explain that the arena is reached "by a scene change to 3". The same literal appears in SnatchWinUI, BattleUpgradeUI, PlayBackScene and FriendTiaoZhanLoseUI, so I am fixing it across the battle-exit code rather than in one class.

I will pass `EnumSceneType.MainCity` as the scene argument in each SnatchLoseUI call and keep the UI type and extra parameters exactly as they are. I prefer a named enum value to a local `const int`: it makes the scene a typed value at every call site instead of one more integer per class. That probably means `ChangeScene` needs an overload or signature that accepts the enum, and the enum value has to map to the same scene that 3 loads today. I still need to check that. FriendTiaoZhanLoseUI is moving to a different name, `SceneName.MainScene`, and I should confirm that it resolves to the same scene.

One edge case stays as it is. The guard before the team-setup path still compares `Game.Instance.ChangeSceneId == 3` to decide between `OpenMutexUI` and `ChangeScene`, and the arena comment still mentions 3. Those are outside this change, but they need a follow-up look so the check and the argument cannot drift apart.

A test should check that each button still loads the main city with the correct `EnumUIType` and forwarded arguments. For the team-setup path it should also check that the in-scene branch opens the mutex UI instead of reloading the scene.